The apex-connection helpers that read stiffener web check results call accessors whose names are meaningless strings of letters. Nobody can tell from a call like GetHelperValue5 whether it returns a lower-side crushing value or an upper-side total without tracing into the check class, and an upper/lower mix-up in a resistance check would go unnoticed. The accessors should carry names that say which side (upper or lower) and which quantity they return, so the helpers read correctly at a glance. Behaviour and returned values must stay exactly as they are.

Each GetHelperValueN in this file takes an object, casts it to ApexCalc.StiffenerWebCheck and returns a double from a parameterless method. The methods are named LANHOFJ…, CHNIPIC…, MLAHCPI… and so on. The names give no hint of meaning, so the only thing that says GetHelperValue1 belongs to the upper side is the order of the helpers and their neighbouring setters. The point of this work is to give those accessors descriptive names and update every caller, so a swapped side or quantity would show up in review.

From the call sites, the first four helpers read upper-side values and the next four read the matching lower-side ones. I call them crushing, buckling and web for the three resistance components, and resistance for the governing value. GetHelperValue9 reads the lower-side applied force. So in order the helpers call GetUpperCrushing, GetUpperBuckling, GetUpperWeb, GetUpperResistance, GetLowerCrushing, GetLowerBuckling, GetLowerWeb, GetLowerResistance and GetLowerForce. I keep the helper names, their NoInlining attributes, the cast and the double return type as they are. Only the method each helper calls changes, so callers of the helpers see nothing new.

I could also rename the GetHelperValueN wrappers, or drop them and call the accessors directly. Both would widen the change to every caller of these helpers, and their numbering is probably relied on elsewhere. Renaming the accessors alone fixes the unreadable part and leaves the wiring as it is.

Sibling files make the same kind of change, and I have to keep them consistent. One of them calls methods with some of the same old identifiers (POLLFA…, MLBMNB…, KPNFAK…, EGBPLD…, NGFKJL…, CHNIPI…, MLAHCP…) on a type written plainly as StiffenerWebCheck. That file names them GetLowerRd1, GetLowerRd2, GetLowerRd3, GetLowerRd, GetLowerEd, GetUpperRd2 and GetUpperRd3. Another file calls setters such as SetLowerRd1 and SetUpperEd on the same type. I still need to check whether ApexCalc.StiffenerWebCheck is the same class or a separate nested one. If it is the same class, both sets of names must exist on it, or one file's calls will not compile. If it is separate, its own declarations must be renamed to the names used here. Either way the build is the check: any missed declaration or reference fails to compile, and because these methods are called directly through a cast, no string lookup can silently miss them. I also want to search for reflection or name-based access to these accessors before I rely on that.

The main risk is pairing a new name with the wrong old method. Several old identifiers look alike, for example MLAHCPI… and MLBMNBO…, or KPNFAK… and KKPIFO…. Swapping two of them would still compile and return a plausible number from the wrong side. I map each one deliberately against its declaration rather than by position. LANHOFJ… and LKKIEIF… appear only in this file, so their declarations are where I confirm they really are the upper crushing and upper resistance values.

A test should fill a StiffenerWebCheck with distinct values for every upper and lower field, then check that each of GetHelperValue1 to GetHelperValue9 returns exactly the value of its named quantity. Distinct values make any swap between upper and lower, or between crushing, buckling and web, fail at once. It should also check that a full apex check gives the same numbers as before.